When I search the restore page for agent 70's backups on a given day, backups belonging to agent 700 (and other agents whose number starts with "70") show up too. This lets someone restore another agent's data by mistake. Only the requested agent's backups should be listed.

RestorePage builds a blob prefix of "backups/", the date as yyyyMMdd, and the agent number padded to at least two digits. It then lists blobs by that prefix and keeps those ending in ".gz". A prefix match on "70" also matches "700", so another agent's backups appear in the grid. The existing comment even notes that "07" lists names beginning "070". Changing the prefix to end with a slash would be a tidy fix, but I'm not sure every blob name has a separator right after the agent number. So I keep the prefix listing and skip any blob whose character at prefix.Length is a digit. A ".gz" name is longer than the prefix, so reading that index should not overrun. The comment also needs updating.

The restore test that searches with no backup for the day should now use agent 70. It should first upload a "700" backup for that date into the "tentata-vendita" container. That pins down that a longer agent number is ignored, so the page still reports no backup and leaves restore off.